The SQL Server integration tests for sow health treatments only check that a valid treatment is saved and read back on the treatment screen. Nothing checks that the service refuses a treatment dated before the sow's entry into the unit. That rule matters because a treatment cannot predate the animal's presence, and withdrawal periods are computed from these dates. I want an integration test that saves such a treatment against a real database. It should confirm that exactly that date violation is reported and that no treatment row is written.

The existing test, ASowsHealthTreatmentIsEnteredAndReadBackOnTheTreatmentScreen, does all its setup inline. It inserts an antibiotic therapeutic class 'A', a health unit 1 with its IFIP specification link, a breeding unit and sow "101", and a veterinary product added through IVeterinaryProductService. It then builds a BreederHealthTreatment dated Entry.AddDays(10). It saves the treatment through SaveBreederHealthTreatments, reloads it, and checks breeder, product, date, dose and kind. That is only the happy path. The refusal of a treatment dated before entry has no database-level check.

The new test needs almost the same fixture, with a different date. Copying about fifteen lines of inserts and object setup would make the two tests drift apart the first time someone changes the product's lists or fields. So I'll pull the setup into a private static helper. It takes the database and the treatment date, hands back the unit through an out parameter, and returns the unsaved treatment. The treatment carries BreederId and VeterinaryProductId, so the first test can assert against treatment.BreederId and treatment.VeterinaryProductId instead of local sowId and product variables. That keeps the return surface small. Returning a tuple or a small fixture object is another option. An out parameter for the unit is the lighter fit next to the existing AddBreedingUnit and AddSow helpers.

The helper does no saving. Each test decides whether the save should succeed or fail. The first test keeps its Check around the save, because it expects success. The second test captures the BusinessResult directly, because Check would throw on the violation it wants to inspect.

For the refusal case, I'll date the treatment Entry.AddDays(-1), one day before entry, to probe the boundary tightly. I'm not asserting anything about a treatment dated on the entry day itself. Whether that day is allowed depends on whether the service compares strictly or inclusively. That deserves its own look at the validation before I pin it. The sow is entered via AddSow, presumably at Entry. I'll confirm that AddSow uses Entry as the entry date, or the -1 day offset means nothing.

The assertions should pin two things. The first is that there is exactly one violation and that its ErrorKind is BusinessErrorKindsCore.Health.BreederHealthTreatmentDateSmallerThanEntryDate. Using Assert.Single means an extra unrelated violation also fails the test, so a broken fixture can't pass by accident. The second is that SELECT COUNT(*) FROM PO.BreederHealthTreatment returns 0, proving the rejection happens before anything is written rather than after a partial insert. I need to check what type database.Scalar returns. If it is object, Assert.Equal(0, …) compares an int to a boxed int, and that should hold for a COUNT(*) from SQL Server.

No production code changes here. Only the test class is touched, and the existing test must keep passing with identical assertions on date, dose and kind. Both tests run inside AsClient, so the reference rows inserted by the helper don't collide between tests, assuming each AsClient gets a fresh or rolled-back database as the existing test already relies on.